When a pooled role is reused, for example as an item in a list, its panel stays wherever it was last used. The role then shows up in the wrong place, and items appear out of order. The role also keeps the clothes it wore before, even though a list item should only wear its own part. Reused roles should appear where they now stand, in the order the items are made, and start undressed. Scaling the last clicked item after its list is gone must not move it.

Right now GetPannelCls moves the panel under the role's parent only when it first instantiates it. On later calls the panel keeps its old parent. It is made active, and then the role is put inside it. So a role that went back to the pool and was then taken by another list pulls its panel along from the old place, not the new one. The fix is to reparent the panel to transform.parent whenever the role is not already its child. That test is needed because once the role sits in the panel, transform.parent is the panel itself. SetParent puts the panel last among its siblings, so the list order follows the order in which items are created, which is what I want.

That raises one problem. SetPannelScale runs on the last clicked item even after its list has gone back to the pool. If it called GetPannelCls, it would drag the panel back out. So when a panel already exists, it should scale it directly. OnDisable already hides the panel when the role leaves it. In that same branch it should also destroy the objects in _worn, clear the dictionary and reset _dressIds, so the next use starts undressed. Whatever dresses roles probably needs a look to be sure it copes with _dressIds being null. A test should check the sibling order after reuse, the panel's position after a late scale call, and that nothing worn is left over.